Posting a goods received note through the user-defined POST action of the UID08022A screen does not reliably keep its results. The header status, purchase-order line quantities and stock receipt records should persist after a clean post, while a refused post should change nothing.

In the UserDefine handler, _UID08022AM.UserDefine runs inside this.Trans. Nothing commits that transaction there. The current comment says the writes depend on the transaction that Process closes. That means when objRetEntry.Exceptions is empty, the posting's effects are probably never made durable. Those effects are the header moving to Posted, PORDTLM receipt and balance quantities changing, and ZZTRANTBM rows being inserted. The updated comment says the other handlers commit this way on success and that Process rolls back when an exception is thrown. So I will call this.Trans.Commit() at the start of the success branch, before the view entity and status codes are updated. I will also rewrite the comment.

The failure path must still leave everything untouched. A post can be refused for a missing or unknown REC_NO, a zero quantity, an unknown PO line, or an over-receipt on the second line. In each case the first line's writes must not survive. How a non-empty Exceptions list (not a thrown exception) rolls back still needs a look in Process. Tests should check that a successful post persists its effects. They should also check that re-posting is refused without adding more receipts, and that each refusal leaves the header as Draft, PO quantities unchanged and ZZTRANTBM empty.